The screen and input code in FrameRenderer depends on GameClient members with opaque letter-string names, such as FJDEJLKIEEJ, BCLIIIPDCIC, JEFGLJFDGBK, ADBANFIEJHL, GFKKHICNCNM and POOLIBFBLHJ. A reader cannot tell what these names control. In one placement routine, the left slot uses the readable button-width name and the right slot uses the cryptic one, though both appear to mean the same width. I want these members to have descriptive names that every caller uses the same way. Layout, touch handling and key handling must behave exactly as they do now. The point is to make the code easier to read and safer to change.

FrameRenderer makes layout and input decisions using a handful of GameClient members whose names carry no meaning. In the input handler, each branch checks a key code, sometimes only when JEFGLJFDGBK is true. It then calls GFKKHICNCNM and POOLIBFBLHJ with a code and fires AttackButton, CancelCommand or DownButton. In the two slot-placement routines, ADBANFIEJHL chooses between two positioning paths, and the spawn coordinates are offset by BCLIIIPDCIC. The panel frame code places its crest at y plus FJDEJLKIEEJ divided by 4. Reading any of this means guessing what each name stands for.

Usage tells me what they are. JEFGLJFDGBK gates tap checks, and the sibling UpdateSprites comment says nothing is tapped while it is false, so it is the touch-mode flag. The two void calls that follow a key-press test clear the pressed and held state for a key. BCLIIIPDCIC and FJDEJLKIEEJ are used as the width and height of tap areas in UpdateSprites, so they are the button dimensions. ADBANFIEJHL switches between layout paths, and I'll name it for the screen-clearing behaviour it controls. The second slot routine already uses GameClient.ButtonWidth in its case 1 and BCLIIIPDCIC in its case 2. The other FrameRenderer part also uses ButtonWidth for the right ornament while its comment still says BCLIIIPDCIC. That inconsistency is the strongest sign the two names should be one. I'll confirm in GameClient that they really resolve to the same value before folding them together.

I'm renaming the members where they are declared and updating every caller. The alternative pattern in GameClient is a cryptic property that forwards to a readable field, as BOFIKOHFNJC does for MainMenuTabs. I'm not using it, because it leaves two names for one thing, which is exactly the confusion I'm removing. While I'm in GameClient, several forwarding aliases look unused, such as SecondScreen, ThirdScreen, EquipScreen, CharacterScreen, TipPanel, Backdrop and Hud. I'll drop them only after a search confirms nothing references them. Nearby opaque fields also get descriptive names, for example ShowPlayerBanner, PopupEnterHandled and ChatColorMode.

Behaviour must not change at all. Every numeric argument stays exactly as it is, including the odd key codes like -58, -2, 64 and -95, the offsets like "- 1 + 3" and "+ 3 - 7", and the divisors 8, 6 and 5. This is a naming change only. Cleaning up those expressions would be a separate change, and mixing it in would hide regressions. Comments that mention the old names also need updating, such as the mirroring note on the right ornament and the AuctionScreen2 remark about the command list staying empty in touch layout. Otherwise they will point at identifiers that no longer exist.

The renames reach well beyond this file. AuctionScreen2 checks the touch flag several times, and the other FrameRenderer part uses all of these members. Further screens probably do too. A full-solution search for each old identifier must come back empty. Since these are static fields and methods, the compiler will catch any caller I miss. Anything that refers to them by string, such as reflection or serialization, would not be caught, so I'll search for the names as text as well.

For verification, the project must build cleanly with no remaining reference to the old names. A test should fix the spawn and place coordinates for slots 1 and 2 with the screen-clearing flag both on and off, and confirm they match values computed from the button width. Another should check that, in touch mode, pressing the cancel or down keys still clears the key state and invokes the same button action. It should also check that the touch-gated branches stay inactive when touch mode is off.